Every config table class repeats the same list, count and lookup-by-id code, and `count` is a separate field that can drift from the loaded rows. The wheel's weighted reward pick is hard to follow. I want shared table code and a clearer pick with the same odds.

Right now `GetRandamRewardId` sums the weights of `TDWheelTable.dataList` with an indexed loop. It then draws `pick` from `RandomHelper.Range(0, totalWeight)` and scans the rows, subtracting weights until `pick` falls under one. It starts from `dataList[0].id` as a fallback, which hides whether the scan ever matched. The table classes, `TDWheelTable` probably included, each declare their own `dataList`, `count` and `GetData`. I'm moving them onto one generic base where `count` is derived from `dataList.Count` and `Load` reads the JSON by the row type's name. Any code that assigns `count` or calls the old per-table load needs a look.

For the pick I sum with a foreach, then walk a `slot` index while `pick` is at or above that row's weight. The result is read from where the walk stops, so the silent first-row fallback goes away. This relies on `Range` excluding its upper bound for ints, which I still need to confirm. There is one edge case. If every weight is zero, the old scan fell back to the first row, but the walk would run past the end of the list. That case needs a decision and a test. Tests should also pin down the boundaries: `pick` equal to a row's weight moves on to the next row, a zero-weight row is never chosen, and `totalWeight - 1` reaches the last row.